Version metadata written to files depends on the machine's regional settings. On a system that uses a comma as its decimal separator, a version is saved as something like "1,000", and files then fail to read back or give wrong versions on machines with other locales. Versions should be written in a locale-independent form and read back correctly wherever the file was produced. Files already written in the old locale-specific form must still load. Separately, reading the metadata object should use the label the caller expects instead of ignoring it.

At present addVersionMetadata formats the double with version.ToString(formatString), which uses the current culture. The reading side calls Convert.ToDouble(versionStr), which also uses the current culture, inside a try/catch. So a German machine writes "1,000", and an English machine reading that either throws or gets a different number. I'll format with CultureInfo.InvariantCulture when writing. When reading, I'll try Double.TryParse with NumberStyles.Float and the invariant culture first. Only if that fails do I fall back to the old culture-dependent Convert.ToDouble, so comma-formatted files from a matching locale still load. One case remains ambiguous: an old file written as "1,000" is read by TryParse under invariant rules, and with NumberStyles.Float, which excludes thousands separators, I expect that to fail and fall through to the fallback. That should be checked.

Also, the metadata read calls _shRoot.ReadObjectElement(null). It should pass expectedLabel so the element is matched against the label the caller asked for. How ReadObjectElement uses that argument still needs a look, to confirm that passing it doesn't reject files that read fine today. Tests should write a version under a comma-decimal culture and read it under an invariant or en-US culture and get the same value. They should also read a legacy comma string under its own culture.